The bAV savings-account calculator no longer compiles against the current data model. The payment-frequency enumeration now uses new member names with numeric suffixes, and its old names for single, irregular, yearly and half-yearly payment are gone. `BT_Produkt` and `BT_DMErweiterungen` also resolve ambiguously because more than one imported namespace declares them. The calculator should build again against the current model and keep its behaviour: detecting single premiums, building the single-premium or top-up contribution, and validating the minimum payment duration for each frequency. Until then, the whole bAV offer module is blocked.

The calculator compares `BT_ST_Zahlungsweise` values in several places. The single-premium predicate treats a contribution as a single payment in two cases: it is `Einmalbeitrag` with a duration of zero or null years and exactly one month, or it is `NurEinmalBeitrag`. The EINMALBEITRAG region sets `NurEinmalBeitrag` when only single premiums are possible. Otherwise it sets `Einmalbeitrag` together with `DauerEinmalbeitrag` and `ErhebungszeitraumEinmalbeitrag`. A savings component that is `Unregelmaessig` or `Einmalbeitrag` becomes a `Zuzahlung` starting at the product's begin date. The duration check switches on `GewuenschteZahlungsweise`, with cases for single, yearly and half-yearly payment.

None of those member names exist in the enumeration any more. It now exposes coded names: `Einmalig_6`, `Sonstiges_5`, `Jaehrlich_1`, `Halbjaehrlich_2`. The related files use these too, for example `Einmalig_6` where they had `Einmalig` and `Einmalzahlung`. There is also a type-resolution problem. `BT_Produkt` is referenced while both the Bipro Leben model and another imported namespace probably define it. The same probably holds for `BT_DMErweiterungen`, which the calculator uses.

I map every old member to its current counterpart. Single payment becomes `Einmalig_6`, irregular becomes `Sonstiges_5`, yearly becomes `Jaehrlich_1`, and half-yearly becomes `Halbjaehrlich_2`. For the types I add using aliases that pin `BT_Produkt` to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt` and `BT_DMErweiterungen` to `SYRIVO.Net.BL.LebenBasis.BT_DMErweiterungen`. Fully qualifying every usage would also work, but it would clutter many lines. Aliases keep the body unchanged and match what the sibling calculator files do for `BT_DMErweiterungen` and `BT_Produkt`. Dropping one of the colliding namespace imports is riskier, because other types from it are probably still in use.

The real concern is that two distinct old values, `Einmalbeitrag` and `NurEinmalBeitrag`, both map to the single `Einmalig_6`. That has consequences. The single-premium predicate becomes "is `Einmalig_6`", and its one-month-duration clause becomes redundant: any `Einmalig_6` contribution now counts as single, whatever its `Dauer`. In the EINMALBEITRAG branch both paths assign the same frequency. They differ only in whether `Dauer` and `Erhebung` are set, so that is the only remaining signal for the "only single premium" case. The top-up branch also accepts `Einmalig_6` and `Sonstiges_5`, and because it reassigns `Einmalig_6` it leaves the frequency of a single-payment source unchanged. I should check whether `Sonstiges_5` really means the same as the old irregular value, and whether callers relied on the duration-based distinction. If they did, they need another way to tell the cases apart.

Other files have to move to the new names at the same time. The related calculator files already switch `Finanzierungsform`, `VorgabeRentenbeginn` and `Kennzeichen` members. The remaining cases of the `GewuenschteZahlungsweise` switch that fall outside the parts I am touching, probably monthly and quarterly, also need their names checked. Every other consumer of `BT_ST_Zahlungsweise` in the module must compile too. The switch must not end up with two labels that resolve to the same constant.

Tests should cover several things. The single-premium predicate should return true for an `Einmalig_6` contribution and false for `Jaehrlich_1`, and false for a null contribution. With `NurEinmalbeitragMoeglich` off, the generated single-premium contribution should get `Einmalig_6` plus `DauerEinmalbeitrag` and the collection period. With it on, it should get `Einmalig_6` without a duration. A source component with `Sonstiges_5` or `Einmalig_6` should produce a `Zuzahlung` at the product's begin date. The duration validation should still reject under one year for single payment, under three months for yearly, and under six months for half-yearly payment.